The second batch of ExplorerApp self-test checks skips --contact-review. The doc comment says it completes but takes about 100 s, so nothing guards it against regressions. It should run in the theory like the other switches and must end in its completion line and write contact-review.json. The current time limits would cut a run that long short, so they have to allow for it.

Today SelfTestsB runs each switch through Player.Run with a 20000 argument, most likely a millisecond budget for the game itself. The doc comment leaves out --contact-review because it takes its 100 s. That figure is well past 20000 ms. Inside Player, WaitForExit also kills the process after 3 minutes. So the harness limits, not the test itself, are what keep --contact-review out. The fix is to add it as one more InlineData row. It expects CONTACT_REVIEW_COMPLETE and contact-review.json, not an _OK line, so the comment should say it ends in its completion line. The row reuses TheSelfTestEndsInItsOkLine, which checks for a zero exit code, the expected text and the file. I raise the per-run value to 60000. That is more than 100 s only if the argument does not count in real milliseconds, so I still need to check what Player.Run does with it.

The outer wall-clock limit also has to grow. --paradise-selftest is coming into SelfTestsA at the same time, and its comment put it at about 150 s. I raise Player's WaitForExit to 6 minutes and keep the TimeoutException message in step with it. A single longer watchdog is simpler than a separate timeout for each test. The cost is that a test which hangs now takes longer to fail. The test should pin down the exit code, the completion line and the JSON file.